On the region selection screen, the six list buttons (Africa, Asia, America, Europe, Music, Usa) only react to taps on part of their width. Tapping near the right end of a button does nothing: it neither shows the pressed state nor downloads the station list. The Europe button also shows the wrong word while pressed. Pressing buttons repeatedly and repainting the screen also leaks drawing resources, which matters on a memory-constrained device. Each button should respond anywhere it is drawn, show a consistent English label, and release what it uses.

Each of the six buttons is drawn as a rectangle starting at x2 * 20 with a width of x2 * 200, so on screen it spans from x2 * 20 to x2 * 220. The hit tests in both the mouse-down and mouse-up handlers, though, accept only e.X > x2 * 20 and e.X < x2 * 200. They treat the width as if it were the right edge. So the last x2 * 20 pixels of every button are dead. A tap there does not repaint the pressed image in mouse-down, and it does not call rysowanie.pobierz in mouse-up. The vertical tests already use top plus height correctly, so only the horizontal upper bound is wrong.

The fix is to make the upper bound x2 * 220 in all twelve conditions, six in each handler. I am keeping the strict comparisons. The comment says the bounds are exclusive and that a tap exactly on an edge presses nothing and leaves rec unchanged. A Rectangle's right edge is exclusive anyway, so x2 * 220 itself still falls outside. Both handlers must change together. If only one does, a tap in the formerly dead strip shows the pressed image but never downloads, or downloads without any feedback.

I could instead build a Rectangle per row and call Contains. That would tie the hit area to the drawn area. However, Contains treats the left and top edges as inclusive, which would change the documented edge behaviour, and it would be a larger restructuring of repetitive code. For now I only correct the bound and keep the existing shape of the code.

While I am in mouse-down, the pressed Europe label reads "Europa" while the other labels are English. I will make it "Europe". The paint path for that row probably already uses the English word, but I should check it so the normal and pressed states match. The download URL and the local file name stay europa.xml, because those name the server file, not the label.

The resource leaks are the other half of this work. In mouse-down, gg comes from CreateGraphics but is never disposed. The stringFormat is never disposed either, and neither is przyciskw, the pressed-button image. I will initialise gg to null and dispose it once at the end if it was set. The six bands start Height/7 apart and are only Height/10 tall, so at most one branch can match and only one Graphics is ever created. Before disposing przyciskw, I need to confirm that the handler creates it locally and that it is not a shared field, otherwise a later press would draw a disposed image. In the paint handler, wallpaper and backbuffer are already disposed but buttony is not, so it needs the same treatment, again after checking that it is created per paint. This matches the cleanup the surrounding forms are getting, where fonts, brushes, string formats and images are now released after drawing.

A test should tap each row at an x between x2 * 200 and x2 * 220 and check that the pressed image appears and that the matching pobierz call happens with the right URL and path. Taps at exactly x2 * 20 and x2 * 220 should do nothing and leave rec as it was. The Europe row's pressed label should read "Europe". Many press-and-repaint cycles should not increase the GDI handle count.